Three flight problems need fixing together. The plane never visibly banks when it follows a curved route, so turns look flat. Water drops from one flight are still in the scene when the next flight is deployed. After clicking NEXT LEVEL, the level transition map still frames the old level instead of the newly selected one. Each should behave correctly and be covered by the flight tests.

Today the flight test deploys, checks that a drop falls below the plane, and then calls LevelPlay.RunWhile(GameState.LevelPlaying), so nothing checks the plane's attitude in flight. The banking is flat because Seeker puts its target at the same lookAhead point the heading turns toward. PlaneAnimController therefore never sees the heading lag the target, and it has nothing to bank toward. I'll add an aimAhead distance so the target sits further along the spline than the steering point. On a bend the heading then trails it. Tuning PlaneAnimController's gain instead would not help, because the lag it sees is zero. In the test I'll step Host.Frame() myself, up to 3600 frames or until the state leaves LevelPlaying. I'll record the largest absolute bank and require it to fall between 8 and 35 degrees, which rejects both no bank and a wild roll. The level test also needs to check that bank is back to 0 once planning resumes.

For the leftover drops, DumpsWhenButtonPressed gets a Restart that destroys every drop and clears the list. I still need to check how it gets called when a new flight is deployed. The test deploys a second time and asserts that no collider named "Water" is left. For the map, MovesCameraToSelectedLevel probably only focuses once, in Start. A SendMessageOnStateChange on LevelMap that re-sends "Start" on entering LevelPlanning should make it focus again. The test then asserts the rig's position equals LevelNode2's.